This form has its own copy of the number-box TextChanged check, and other forms repeat the same logic. Number boxes across the app should reject input the same way, with that behaviour kept in one place instead of several near-identical copies.

This form's txtNumber_TextChanged calls jedarDefineFacade.checkForNumber on the box text. A result of 0 shows "عددی مثبت وارد کنید." and clears the box. A result of 1 drops the last character and moves the caret to the end. usageGroup has a handler of the same shape that uses usageGroupfacade.checkForNumber instead. Rather than keep a second copy, I'll make usageGroup's handler internal static and point this form's boxes at it. The designer wiring for txtAngle and txtArea then changes to usageGroup.txtNumber_TextChanged. With this handler gone, the facade using is no longer needed.

I still need to confirm that usageGroupfacade.checkForNumber returns the same 0/1/2 codes as the jedar facade. I also need to check whether its handler shows the same message, or a different one, when it clears a box. Otherwise this form's behaviour could change quietly. A test should pin down three cases: a letter clears the box, a second dot is dropped with the caret at the end, and a valid decimal is left alone.